In solo mode the run does not end when the steady health drain empties health. Health can sit at or below zero until some other health change comes along. The drain also is not measured from the start speed, so it is weaker than intended at the start and stops before the speed cap. A solo run should reliably end in the avalanche death, then show the results and pay out.

The drain coroutine ticks every LOSE_HEALTH_TIMER seconds. It computes the drain as 1 minus runSpeed over (RUN_SPEED_CAP − START_SPEED). That scale is offset by the start speed, so a rider at START_SPEED already drains less than 1, and the drain hits zero at cap minus start rather than at the cap. The bigger problem is that it subtracts straight from soloHealthLeft. Death only starts inside SoloAddHealth, so draining to zero never ends the run on its own. I will subtract START_SPEED from runSpeed, so the drain runs from 1 at the start speed down to 0 at the cap, and keep the clamp at 0 for speeds past the cap. Then I will route the drain through SoloAddHealth(-val) instead of duplicating the death check. A cap equal to the start speed still divides by zero, and the comment says so.

Starting a run resets lastRunShown and bestRunShown, which now live on the player, so GameHud resets them through player. I still need to check their declarations. Tests should pin that an idle solo run ends in the game-over menu, pays one buck per full 100 m, and records or keeps the high score.